When a dated entry is held in this listing parser and the next line is undated but does not continue that entry, the parser returns the held entry and silently drops the undated line. Every entry in the listing should come out, in order.

Right now, a dated line is kept in m_lastEntry instead of being returned at once. The next undated line either continues it, which sets m_lastEntry.Name, or it doesn't. In both cases the method returns the held entry, and the finally block clears m_lastEntry to null. In the "doesn't continue" case, nothing ever parses the current line, so that entry is lost.

I'll add an else branch for that case. It saves the held entry, clears m_lastEntry, and reads the line again through ParseLine as if nothing were held. Since the line is undated, that call probably gives back a standalone entry rather than holding it. The finally block then stores that result in m_lastEntry, and the old entry is returned. This keeps the one-entry-per-call shape, and the new entry can still take a continuation line later. The cost is that the finally now assigns newItem, so newItem has to be declared before the try and start as null. That keeps the dated and continuation paths clearing the held entry as they do today. I'll also update the m_lastEntry doc comment.

A test should feed a dated entry, then a separate undated entry, then another line, and check that both entries come out, in order, with the right names. Whatever flushes the held entry at the end of the listing probably needs a look too, because an undated entry can now be the last one held.